The retention-days validation message in the report publish settings uses an interpolated string with constant placeholders for the bounds, which is needless and inconsistent with its neighbouring messages. The text should read as a plain literal saying the range is 1 to 999. Users should see the same wording.

The validation in ReportPublishSettingsService rejects RetentionDays outside 1 to 999 with an interpolated string, and the holes hold nothing but the literals 1 and 999. The rendered text is already "entre 1 e 999", so users see nothing wrong. The point is readability and consistency. The port message next to it is a plain literal. The interpolation also hints at a link to configurable limits that isn't there, because the check itself hardcodes `is < 1 or > 999`.

I could pull the bounds into named constants shared by the condition and the message, which would keep the two in step. But that adds names for a single check, and the port check doesn't do it either. So I'm choosing a plain literal. A test should assert that RetentionDays of 0 and 1000 each produce exactly this message, and that 1 and 999 pass. Any existing tests that compare the full text should still pass.